The on-screen FIRE button fires the gun directly from the GUI code. That skips the CanShoot() check the Space key goes through, so touch players can shoot when they shouldn't be able to. The FIRE button should behave exactly like pressing Space and obey the same shooting rules.

Update fires only when Input.GetKeyDown(KeyCode.Space) and CanShoot() are both true. The GUI handler, when the FIRE button (the one drawn at 0.78/0.75 of the screen) is clicked, calls Fire() itself with no gate. So the button ignores whatever CanShoot() enforces. It also fires from inside the GUI pass instead of the frame's Update. I could just wrap that call in CanShoot() inside the GUI handler. I'd rather the button only record the press in a private bool firePressed and let Update consume it in the same condition as Space. That gives one decision point and one timing for both inputs.

Update must clear firePressed every frame, whether or not a shot happened. Otherwise a press made while CanShoot() is false would stay queued and fire later. Pressing Space and the button in the same frame should still give one shot. A test should check that the button does nothing while CanShoot() is false, and that one tap gives at most one shot.